The UI tests drive frmScaleDigital and answer MessageBoxes, but no test covers addressing a cell from the address screen opened by btnAddress. A regression there, such as the Enderecar button no longer reaching the cell or the scale screen failing to recover afterwards, would go unnoticed. I want a test that opens that window from the scale screen, presses the addressing button, and checks the cell's reply text that the window reports.

The harness watches for newly opened forms. It presses OK on MessageBoxes after running aoLer, and it drives the main frmScaleDigital screen through passos. Any other window, such as frmAddress opened by btnAddress, gets no handling, so a test that opens it would just hang. I need a per-test hook, aoAbrir, that receives such a form and acts on it the way an operator would. It must fire only once per form, so I track the forms in a HashSet called vistas, because the watcher probably sees the same form on several passes. It must skip janela, frmScaleDigital and frmJumper, which have their own handling or must be left alone. The hook runs through Depois, so it does not act from inside the detection callback, the same way the MessageBox branch defers its click.

The test connects two cells with counts 1000 and sets sim.Jumper to "1". From passos it clicks btnAddress. In the hook it clicks btnEnderecar, captures lblMsg.Text, and closes the window. It then waits until the response exists and btnZero is enabled again, which shows the scale screen has recovered. The simulated cell answers "?" to ADR, so I only pin the prefix "Célula 1: 0", not the full reply text.